The SmartServer library gets its success checks wrong. The restart after configuration file updates is gated on a flag rather than on whether any file failed. The app image verification reports success when nothing succeeded. The versions-file download never releases its WebClient. Results should be reported correctly and resources released.

In the configuration update routine, failures are collected into a list, but the restart through smartServer.SSInvokeRestart() is gated on a `passed` flag. How that flag is set is not clear from this section. It can disagree with the list, so the server may restart after a file landed in failures, or may skip a restart it needs. Testing `failures.Count == 0` ties the decision to the same data used to report problems. The app image check has the inverted condition `successes.Count == 0`. It returns true only when every file failed. It should return true only when successes equals SmartServerGlobals.appImageFileNames.Count. That assumes one entry per name, and the loop appears to add each file to exactly one list.

The versions download creates a WebClient and never disposes it. I will wrap it in a using block around the existing connectivity branch. The returned list keeps the same values. Tests should cover a restart happening only when no configuration file failed, a partial app image success returning false, and a full success returning true.